The command-line update of WEBTID (J3) has no automated test. We need a test that starts from a machine where an earlier install left a WEBTID site behind, runs the silent update by site name, and checks that the newer version is in place and the console reports success. Without that, the non-window update path can break unnoticed.

The test host helper already resets state and redirects WwwRoot, Stubs and Folder. It has no way to fake an existing installation, and an update needs one to work on. So I am adding a helper to Host that builds the state an earlier install probably leaves: a WEBTID folder under WwwRoot, a Settings_garlator_321_1.aspx marker, the stub web.config copied in, and a webtid_curver.txt giving major 3 with a chosen minor version. The minor version defaults to "20" so the update has an older version to replace. The helper also registers an IIS application pool "WEBTID" on v4.0 and a site bound to *:8080 that uses that pool, both through ServerManager, and returns the folder path so tests can inspect the files afterwards.

I keep the minor version as a parameter because later update tests probably need other starting versions. The first test calls Program.UpdateSilent("WEBTID") through reflection and captures Console output. It checks that the method returns true, that webtid_curver.txt now has minor_version=21, and that the console shows "WEBTID Uppdatering : Klar!". Host.Reset probably also has to remove the pool and site between tests. That still needs a look.